Several level-part tests for fp_level_1 drive the train forward over the ring's east side: the station drives, the loop-switch highlight check, the service train's measure-and-grind run and the drive up the spur. That side now has a cut in the track that belongs to another piece of work, so these runs can no longer pass there. They need to reach the same things (the loop's stations and depot, a two-switch block whose route gets highlighted, a stretch of rough track, the spur) by the west curve and the north line instead. Each test should still check what it checked before.

Today the shared helper `DriveToStation` is static and only ever goes forward. It holds the throttle until `Train.cur` reaches a fixed middle point and flips the switch at point 106 according to whether the target is station 1 or one of the loop tracks. The highlight test also drives forward until the marker reaches 106. The grinding test lays rough track on the first cluster line near the start and drives east past x 450. The spur test drives forward over 106 and 179. All of these depend on the ring's east side, and a cut on that side in fp_level_1 now stops them. The fix is to route every run west: back off from the start, round the west curve, along the north line to the loop's far switch at point 118, then along the loop itself.

Driving west means going in both directions. Along the loop, measured from the start, the order is station 1, then the depot, then station 3, then station 2, and the train starts west of station 1 facing it. So the helper has to remember where the train is and which way it faces. I make it an instance method with a position along that order (starting at 0.5, between station 1 and the rest) and a direction flag. It presses Reverse when the target lies on the other side of the current direction. Middle points depend on direction so the whole train sits inside the stop: station 2's is 176, and stations 3 and the depot use 181/186 when running down and 182/187 otherwise. When running down and the marker is at 118, the driver throws the switch unless `prev_point[118]` is already 189. That way the train enters the loop and doesn't carry on along the line to station 1.

For the highlight test, the nearest two-switch block behind the start is block 11 at switch 118. Pressing Reverse moves the marker there straight away, so I can assert `cur_switch` equals 118 without driving at all. The straight route runs from 118 down to signal 3 at 31, which gives 118 − 31 + 1 positions. After SwitchTrack it should be three positions: 118, 189 and signal 11 at 188.

The rough track moves to the third cluster line with a longer span, which puts it on the north line roughly between x −1300 and −1800. The measuring run reverses and drives until every real wagon is past the stretch (z above 599 and x above −1250). I check every wagon instead of `Train.pos` so the measuring car is certainly clear before the 400-frame wait for detection. The grinding pass reverses again and crawls until no real wagon is east of x −1850, keeping the same 2–4 m/s throttle rule.

The spur test can reuse the helper. `DriveToStation(2)` brings the train back into the loop past the spur's switch. A Reverse then puts the marker on 179, which I assert before throwing it. The final crawl to point 194 brakes above 3 m/s and eases on below 1, replacing the old per-frame switch logic.

What the tests should pin down hasn't changed: G7's stations are reachable, the highlighted route has the expected length in both switch positions, the measuring car finds and the grinder removes the rough patch, and the train ends 30–70 m from the turntable. Because the helper now carries state between calls, each test instance starts from the initial position and direction, and callers must visit stations through this helper so that the stored position stays correct.